The speech-recognition test helper in the test suite builds its fake PCM input by writing a temporary WAV file through NAudio and then reading it back. That pulls an audio library into the tests only to produce a few seconds of sine tones and silence. It also leaves temp files behind if a run fails midway. The helper should produce the same 16 kHz mono 16-bit PCM, split into 100 ms chunks, entirely in memory and without the NAudio dependency.

SpeechPcm opens a WaveFileWriter on a temp path with a 16 kHz, 16-bit, mono format. For each (Ms, Tone) part it writes ms * 16 float samples: a 0.3-amplitude 440 Hz sine for tone parts, zeros otherwise. It then reopens the file with WaveFileReader and reads it in 3200-byte blocks, which is 100 ms of 16-bit mono at 16 kHz. Finally it deletes the file. The file round-trip exists only to turn floats into 16-bit little-endian PCM and strip the header. If anything throws before the File.Delete call, the temp file stays on disk. The helper is also the only reason this file needs `using NAudio.Wave`.

I'll do the conversion myself. Each sample becomes `(short)(short.MaxValue * 0.3 * sin(...))`, or 0 for silence, appended to a List<byte> through BitConverter.GetBytes. Then `pcm.Chunk(3200)` slices the buffer. BitConverter follows the machine's endianness, which is little-endian on the platforms we run on, so it matches the WAV data layout. The scaling differs slightly from NAudio's own float-to-short conversion, but an amplitude that tracks the sine to within one least-significant bit is irrelevant to a recognition test. The default part list stays the same, so the roughly 2.7 s of audio still yields whole 100 ms chunks. A total length that doesn't fill a whole final chunk still produces a short final chunk, as it did with the reader loop.

With the NAudio using gone, the test project may no longer need the package at all. I still need to check whether other tests reference it before dropping it. The existing ASR tests that consume SpeechPcm should keep passing unchanged. That is the check that the in-memory bytes are equivalent.